Setting the reference, designation or supplier text on a component stores the caller's char array as it is, whatever its length. Native marshalling expects these fields at a fixed 512-character size. They should always hold properly sized copies, so that a short array or a later edit by the caller cannot corrupt them.

Today the property setter assigns `(char[])value` straight into `D.ref___`, `D.desi___` and `D.fourni___`. The object then holds the caller's own array. Its length is whatever the caller passed, and any later change the caller makes to it shows up in the stored data. A comment in the hydraulic receptor class says native marshalling expects 512 chars, so an array of any other size probably breaks that. I will turn the incoming chars into a string and pass it through `asiproperties.stocs(..., 512)`, which should produce a fresh buffer of fixed size. This matches what the string path already seems to use.

The same setter pattern is repeated in many component classes, including the generic `asi_stdobj`. Every one of them needs the identical fix, or behaviour will drift between classes. I still need to check how `stocs` handles input longer than 512 characters and whether it terminates shorter input. Tests should set a short array and a long one and then check that the stored length is 512. They should also mutate the caller's array afterwards and confirm the stored value does not change.